The emulated PhysUI device has no test showing that its quantities behave as the console expects. A user can pick a PhysUI page quantity in the console, and the PhysUI unit is what the UI extension is built on. We need a test that confirms a page answers no property value, so a get comes back empty, and that the unit answers its properties, such as width.

This test file already checks emulated devices one at a time, for example the PhysCloud widget finding a CloudHeader device with nine quantities. The summary on that PhysCloud test ends with a note that PhysUI opens a window and is left to the GUI run. That note is now misleading, because PhysUI quantities can be checked without a window. Another test file resumes a PhysUI extension, drops it when a bus scan removes its unit, and makes a new one on the new unit. So I drop the parenthetical and add a PhysUI test next to the PhysCloud one.

I use the existing Rescan(Connect(), "PhysUI") helper, the same pattern as the other device tests here. I find the UIExtensionPage quantity by ClassID and assert that getPropertyValue("dep0") returns an empty string. A page carries no properties, and the virtual logger should answer empty rather than throw or hang. I also find the UIExtensionUnit quantity and assert that "width" returns "480", so the test shows the unit really answers. Comparing the ClassID directly, rather than through ClassID.ID as the stepper test does, probably matches how these quantities expose it elsewhere. If there is more than one page, Find takes the first, which is enough for this test.